Several test classes for the shops, pets and village each carry their own private copies of the same small wrappers for running player commands, reading a shown node and tapping something on screen. The tap copies also disagree: one matches any line containing a fragment, another only a button whose label ends the line, and they wait different times afterwards. The clothing and barber shop tests should go through one shared way of driving the player, so taps behave the same everywhere and a fix to screen handling only has to be made once.

In this test class, EnterShop gets into the mall and then calls a private Tap with "[Button] " plus the shop name. That Tap takes the last screen line containing the fragment, cuts it at the first " [" to get the node path, and clicks it followed by "wait 2". A private Run just forwards to m_Player.Run. The class beside it, for the other mall shops, has the same pair plus a Shows helper but waits only one second. The pets class keeps Run and Shown. The village class has a Tap that insists on "[Button] " and a line ending in "] " + label. Each class grew its own copy, and they drifted.

I want every class to call the player object directly: m_Player.Run and m_Player.Shown, plus a tap-by-label and a Shows that live with the player, and the private copies go away. The other option, a shared base test class holding these wrappers, would still leave the tests calling through an extra layer and splitting behaviour by inheritance. The player already runs commands and reads the screen, so tapping by label belongs there. The shared tap probably follows the village style and matches a button by the label that ends its line, because that is the safest way to pick one control.

That choice changes some calls here. The shop entry becomes a tap on just the shop name, without the "[Button] " prefix. The daughter row in the Relationship panel was found by the fragment "（女儿）" alone. If the shared tap matches by the end of the label, the row's text has to be spelled out in full, so I pass kid.FullName followed by "（女儿）". I still need to check that the row's label really is the full name followed by that suffix. "给孩子买衣服" becomes a plain label tap.

Some taps had nothing to do with labels. The first clothing item was tapped by the fragment "ClothItem(Clone)/Root [Button]", but the test already reads that node's price through its full path. So I give that path a name, Cloth, and use it for both reading the price and clicking, then "wait 2". Both the outfit test and the daughter test use it. The second material item has no text to go by. For it I look up the last line containing "/ClothMaterialItem(Clone)#2 [" and click the part before the first space. This assumes node paths have no spaces. The paths here, including "(Clone)" and "#2", have none, but it is worth remembering.

Waits need care. The old helper here waited two seconds, and the clothing screens seem to need that. Where I click directly, I write "wait 2" myself. Whatever wait the shared tap uses applies to the shop entry and to the daughter taps, and I should check those screens have settled before the next click. In the other mall test, the return button used to be found by the "/Return [Button]" fragment. It becomes an explicit click on "GeneralActivityUIForm#3/Return", and its tile taps go through a small TapTile helper, because tiles have no stable label either. The pets and village classes only swap their private wrappers for m_Player calls, and the other mall class drops a now-unused import.

No test should change what it checks. The barber tests still assert the 3000 fee, the hair kept after reload and the not-enough-money message. The outfit test still expects "已换1处搭配" and "已换0处搭配" and the naming prompt. The daughter test still expects one ClothBagData with her appellation and name. If they all pass the same way as before, the shared tap finds the same controls the old fragments did.